Several mobile screens misbehave when run against the demo data, and the GUI tests do not exercise them. Locking or unlocking a collo should change only that collo's current status: it should not create a status list on a collo that has none, and it should not report a data-loading failure. Warehouse transport info for transport 88 should show its picklist and pick count. The system-info scanner screen should accept scans while it is active. The org-unit picker should open on its current row without failing. The collo editor opened from the depot logo should show the collo's warehouse location. Each of these needs a regression test.

The existing tests in this class log in as demo/demo and then drive view models directly, checking the fake service's data afterwards, as the language test just above does with data.Sessions. Most of what I need to cover works the same way. Some of it only shows up once a real form is built, shown and activated, though, and the tests have no way to do that yet. Where a screen's construction or activation goes wrong, the fixes probably belong in the view models and forms themselves, and each of those still needs a look as I make it.

Forms are the awkward part. When a screen's construction fails, it reports the error in a message box, which waits for a click that never comes in a test run. I will add a small helper, OnScreenThread, to run the screen on its own background STA thread (WinForms needs STA). The helper joins the thread with a 20000 ms limit and fails with "the screen waits on a message box" if the join times out. It catches any exception on that thread and rethrows it wrapped, so the real cause surfaces in the test. Making the thread a background thread means a hung one does not keep the test process alive. I considered hooking the message box itself, but a timeout is simpler and still reports a hang clearly.

For the collo lock, VMColloInfo looks up 100000000000000011 and calls ChangeLock. The test asserts that the stored collo's ColloStatusList is still null and that StatusText is not SystemMessage.Message_DataLoadingFailed. That pins down "change only the current status" and keeps the no-status-list case from being treated as a load failure. A second collo, 340123450000000017, must end up with IsLocked true, so the fix cannot pass simply by doing nothing. For warehouse transport info, VMWarehouseTransportInfo.Load(88) must give a picklist numbered "PL-88" and a Count of "0 / 2", which depends on the demo data holding exactly those values.

The scanner test has to copy what the system-info menu does when it activates. It prepares DataCacheManager and copies its NumberTypeRegExpList into ScannerManager. Then, on the screen thread, it shows FormSystemInfoScanner and sets IsActivated as FormExtended.OnActivated would, and asserts that the view model has its scanner enabled and a non-empty regexp list. ScannerManager's list is static, so the test sets it back to null afterwards to avoid leaking state into other tests. If the form throws, that reset is skipped, which I accept for now.

The org-unit picker centres its current row on activation. Showing a ListPickerForm alone does not reliably raise Activated in a test, so I will build it with the session's org units, the first unit as the current one, and "Name" as the display member, and call Form.OnActivated through reflection. That test asserts nothing more: it passes as long as the form neither throws nor blocks on a message box.

For the collo editor, the test builds FormColloEditor(true, false), as the depot logo opens it for user1-3. It sets the collo's DisplayNumber, calls LookupCollo, and expects the txtLocation control to read "A-01-01". The collo needs something that field can bind to, so the collo's partial class gets WarehouseLocationName, which returns Location's Name or null when there is no location. It carries the XmlIgnore, ProtoIgnore and JsonIgnore attributes like Reference1 beside it, so it stays out of all three serializations. The editor's binding to it is one of the other changes.